In RecentStatusList, some local names say the wrong thing. The loop that rebuilds RecentStatuses calls each item a status when it is actually a card, and the removal handler's status name suggests something it isn't. The names should match what they hold, and behaviour should stay the same.

The refresh loop maps each incoming SlackStatus to a StatusCard, reusing the matching card from currentStatuses or making a new yellow one. The lambda parameter and the loop variable are both called status, though the loop variable is a StatusCard. So RecentStatuses.Add(status) reads as if a raw status goes into a collection of cards, which is confusing next to s.Status inside the lambda. I will rename the loop variable to card and leave the lambda's status alone, since that one really is a SlackStatus.

In Receive(RequestStatusRemoval), currentStatus is built from the message text and emoji. It is not "current" in any sense; it is the status being asked for removal, so plain status fits. These are renames only. The comparisons, the Add and Remove calls and the notification of HasStatuses stay as they are. No other member or file needs to change, so existing tests should still pass unchanged, and no new test is needed for a pure rename.